Firing from a keyboard or gamepad sticks: once FireRight or FireLeft is pressed on the touch-style mech, the weapon keeps firing after the button is released. There is also no clean way to start a battle with the keyboard control scheme; the only route is to swap the mech's input component after the scene is built. Add a `keyboard` start argument that launches with keyboard controls. The mech tests should also show that the shield catches real enemy bullets and that an empty flamethrower harms nothing. Otherwise the tests pass while the real game behaves differently.

HumanInputer2 merges the hardware buttons into the state each frame with `state.fire_right |= Input.GetButton("FireRight")`, and likewise for the left side. An OR-assign can set the flag but never clear it. The only thing that writes false is the touch-button message handler, so a key press latches fire_right until a touch release happens. I'll keep the touch state in its own fields, set by the message handlers, and recompute each fire flag every frame as touch OR button. The test should press FireRight, step one frame and expect true, then release it, step one frame and expect false.

The keyboard arm-pose test currently calls Battle, destroys HumanInputer2, adds HumanInputer and waits a frame. That relies on component destroy and Start ordering and does not match how a player would run the game. A static switch read when the mech is assembled is better: the program sets it from the `keyboard` argument, and the test sets it before Battle. Because it is static, it can leak between tests, so I still need to check whether the test base resets it.

The shield test uses synthetic Hit calls, which skip collisions entirely. I want the shield's collider to actually intercept enemy bullets. That means enlarging the box and offsetting it to the side of and below the fist. The guns, sword, wrecker and shield get explicit ammunition values. The test will step frames until Integrity drops below 1000, then until the status leaves Showed. Both loops stop at 20 seconds of game time so the test cannot hang. At the end I'll assert the mech's shield armor is still at its maximum, which shows the bullets were absorbed. For the flamethrower I'll place a turret six units ahead after the ammunition runs out, step 20 frames, and expect the turret's shield to be full.